When a player claims a quest that carries an achievement, the achievement never shows up in the lobby, even after the game is relaunched. Claimed quest achievements should be recorded and listed by the lobby's achievements button, with their value, so players see what they earned.

Today a fresh account's lobby achievements button reports "Achievements: none". After that player fills quest 1's progress and claims it, the next launch should show "Achievements: ach_first_run 10". Claiming probably grants only the quest's consumable rewards, like the 300002 item the existing test checks, and the achievement tied to the quest is either never written to the account or never read back at boot. The test has to go through a full reset and BootToLobby with the same PlatformId, because the bug is really about persistence. Showing the achievement only in memory during the same session would hide that.

I still need to look at how the server marks a quest claimed and how PlayerData loads achievements at launch. The grant should live where the claim is settled, so it reaches the account the next boot reads. Claiming an already-claimed quest must not add the achievement twice. The test should pin the exact text "Achievements: ach_first_run 10". It captures console output from tapping Button_Google, so it checks what the player actually sees rather than an internal field.